Several local variable names in the camera selection view's code-behind are misleading or leftover. One is `oIsSelected`, with an unexplained prefix. Another is `wellevanVM`, named after a customer although it holds a `CameraVM`. A third is `jsonName`, which holds the serialized JSON rather than a name. The names should describe what each variable holds, so the code reads clearly and new readers are not confused. Behaviour must stay exactly the same.

This view's code-behind has two handlers that use confusing locals. The select-all checkbox handler reads `IsChecked == true` into `oIsSelected` and copies it to every `CameraModel` in `cvm.Cameras`. The save handler pattern-matches the DataContext as `CameraVM wellevanVM` and collects the selected cameras. It gathers their device ids, serializes them into `jsonName` and writes that string to the Camera.json path. The prefix "o" is unclear, "wellevan" is a customer name on a generic view model, and `jsonName` is not a name. I'll use `isSelected`, `cameraVM` and `json`, which match the type or content.

This is a pure rename of locals, so nothing outside each method is affected and behaviour is unchanged. The same cleanup is probably due elsewhere: `appDir` holds a file path, not a directory, and there are misspellings like `ExportFomat` and `driveLacation`. A unit `freeSpaceInGB` is actually bytes. Those sit in other files and are handled alongside, not here. The comment mentioning WELLEVAN stays for now. No new test is needed, since a successful build plus the existing select-all and save behaviour confirm nothing changed.